The data-access helpers for WsBraberexApi in ErpWeb.Services.Models, along with several sibling model classes, no longer bind cleanly. Their bare references to the string helper `C` and the constants holder `H` are ambiguous or resolve to the wrong type. This blocks the build, or risks the helpers quietly using the wrong messages and query fragments. Every reference should resolve to the intended helper, so the project compiles and the generated queries, session lookups and error messages stay exactly as they are. No change in runtime behaviour is wanted.

Right now every method in this class builds its query text and its exception messages through two short names. `C.le.<member>()` supplies query fragments and messages. `H.CT` and `H.TT` are constants used for the "null" comparison, the session-value default, and the check on the result of `Utils.GetDTAsync`. `WsBraberexApi(int)`, `GetBy`, `GetWsBraberexApi` and `SetWsBraberexApi` all go through these names, and so do the permission path inside `SetWsBraberexApi` that calls `DTO.Config`, `DTO.UserData` and `Utils.GetDTAsync`.

The problem is name lookup. Inside `namespace ErpWeb.Services.Models`, the compiler resolves a simple name like `C` or `H` by walking out through the enclosing namespaces and then the using directives. Single-letter names are easy to collide with. Once another `C` or `H` is visible from one of those scopes, the bare name either becomes ambiguous or binds to something without `le` or `CT`. Sibling files in the same namespace are getting the same kind of treatment: `H.S` becomes `Models.H.S`, and a bare `D(...)` becomes `global::A.OTWB.B(...)`. That points to a project-wide resolution issue, not a local typo.

I'm fixing it by qualifying each reference so it has exactly one possible target. The string helper becomes `global::A.C.le`, anchored at the global namespace so nothing nested can shadow it. The constants become `Models.H`. This file already writes `Models.WsBraberexApi.ALL(...)`, so `Models` already resolves to this namespace here, and `Models.H` probably lands on the `H` the code has always meant. I considered adding a using alias at the top instead, but an alias adds one more name that can collide. The sibling files are moving to explicit qualification at each call site, and I'd rather match that than invent a second convention. Changing the enclosing namespace is out of scope and would touch far more code.

Edge cases are mostly about keeping behaviour identical. Every concatenation must keep the same order and separators, because the text goes straight into `Utils.V`, `DTO.Config`, `DTO.UserData` and `Utils.GetDTAsync`. The `GetBy` guard must stay as it is. It throws only when `v.ToLower()` differs from the `CT` constant and `v.Length` is greater than 250. The checks in `SetWsBraberexApi` also stay untouched: the throw when the lookup returns null or a count other than 1, the throw on a `SysRowVersion` mismatch, and the branch that runs only when `UpdatedBy` and `CreatedBy` are both set and differ.

Some names stay unqualified: `DTO`, `Utils`, `Sessions` and `CultureInfo`. I still need to check that none of them is now ambiguous too. One sibling file is going the other way and turning `global::A.DTO` back into plain `DTO`, so within this namespace the bare `DTO` is probably the intended one. I'll apply the same qualification to the remaining model files in the namespace that use bare `C`, `H` or `D`, so the whole project compiles.

For tests, a clean build is the first check. Beyond that, I want tests that pin down the exact query strings each method passes on. That covers `WsBraberexApi(int)`, `GetBy` and `GetWsBraberexApi`, including the `ALL(condition, start, pageSize)` prefix with the column name and value appended. Tests should also pin that `GetBy` throws only when the value is over 250 characters and not the `CT` constant. Finally, `SetWsBraberexApi` should still raise its not-found, row-version and permission exceptions with unchanged messages.